The Lua test class names its tests and section banners after labels L1 through L4, and its summary comment reads "Jobs L1-L4". These labels come from a work plan that the code does not carry, so they tell a reader nothing, and they make test names longer in runner output. The test names, section comments and summary should describe behaviour only: requiring from the caches, C# calling Lua, Lua calling C#, and chunks compiled off the main thread. No test's behaviour, assertions or grouping should change.

The test class in the Game.Tests.Lua namespace exercises four areas. The first is the require that SandyLuaInit installs over the in-memory caches. The second is C# calling Lua through SandyCallLuaTool and LuaScriptMgr. The third is Lua calling C# through the present binding classes. The fourth is chunks compiled on worker threads. Each area has a banner comment such as "L2: C# calls Lua", and every test method carries the matching prefix, as in L1_RequireServesModulesFromLuacacheOnceAndKeepsTheirResult or L4_AZipThatCannotBeReadGoesToErrorCall. The class summary opens with "Jobs L1-L4:".

These labels refer to a numbering kept somewhere outside the code. Nothing in the file defines them, so anyone reading the tests or a runner report has to guess what "L3" means. The method names already say what they check, so the prefix adds length and no meaning. I want the names to stand on their own.

The fix is to drop the prefix and keep the rest of each name. I considered two other options. One was to replace the prefix with a word such as Require_ or CallsLua_. The other was to split the four sections into nested classes. Either would reshuffle more than needed. The banner comments already group the tests for a reader of the file, and xUnit needs no prefix to discover or run them. Only the labels go, so the summary becomes "The Lua state that LuaScriptMgr owns, ...", and the banners keep their descriptions without the "L1:"-style tags.

I need to check that no two methods collide once their prefixes are gone. Names like AModuleThatFailsToCompileIsLoggedAndRequireGoesOn and AChunkThatFailsToCompileIsLeftOutAndLogged stay distinct. I will also go through the full set to confirm no duplicates appear. The Theory methods keep their InlineData attributes and their bool newLoader parameter, so their cases stay the same. Method bodies, helpers such as Src, LuaZip, Compile and AllNeutral, and constants such as Proxy and UsesBindings stay untouched.

Other things may depend on the old names. CI filters, skip lists, or documents that select tests by a name containing "L1_" would stop matching. I should search the project for the old prefixes and the "Jobs L1-L4" wording, and update anything that references them, probably in build scripts or notes. Comments elsewhere in the file that mention "L3" or a similar label should probably lose it too, for consistency.

This is a rename only, so no new test is needed. The check is that the suite still discovers the same number of tests, with the Theory cases counted per InlineData row, and that they all pass as before. Any drop in the count or a duplicate-name error would show that something went wrong.